Several local variables in this view's code have cryptic or misspelled names. One is `cLineNumber`, which holds the editor line that a BASIC line number maps to. Another is `tms`, which holds a tile map sprite. A third is `archow`, a misspelling of "arrow" that is used for the left and right arrow images. Readers have to stop and work out what each one means. The task is to rename them to clear, correctly spelled names so the line-highlighting, layer/sprite inspection and arrow-button drawing code reads plainly. Behaviour must not change at all.

The code keeps `lineMappings`, a dictionary from BASIC line numbers to lines in the code editor. In three places it looks up the current line and stores the result in a local called `cLineNumber`. That value then goes to `this.code.MoveCursorToLine` and `this.code.HighlightLine`. The "c" prefix is unclear: it could mean current, converted or code. In the first place the same method also works with `this.currLineNumber`, which adds to the confusion. The value is the editor (code) line number, so I'll call it `codeLineNumber`. That contrasts with the BASIC `lineNumber` and `currLineNumber` it is derived from.

In the layer and sprite inspection code, the `BasicView.Mode.TileMap` case takes `fatLayer.TileMapSprite` or `fatSprite.TileMapSprite` into a local named `tms`. It then reads `TileMap`, `TX1`, `TY1`, `TX2` and `TY2` from it to call `renderTileMap`. Naming it `tileMapSprite` after its type is longer but obvious. It also sits comfortably next to the existing `tileMap` local. Both switch statements use the same pattern, so I'll rename both the same way to keep them in step.

In the drawing routine for the top and bottom bars, `archow` holds `GetResourceImage("left")` and is then reassigned to `GetResourceImage("right")`. Each image is stamped beside a `DepthLink`/`GhostRectangle` region with id -1 or -2. It is plainly a misspelling of "arrow", so I'll correct it. I considered giving the two images separate variables, `leftArrow` and `rightArrow`, instead of reusing one. But that is a structural change rather than a rename, and the reuse is harmless. I'll keep a single variable and only fix its name, so the edit stays purely cosmetic.

Scoping needs a check. `tms` lives in two separate methods, or at least separate switch case blocks, and `codeLineNumber` is declared inside separate `if` blocks. C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that no enclosing scope already declares `codeLineNumber`, `tileMapSprite` or `arrow`, and that none of these names clashes with a field. Fields here are accessed with `this.`, so a field of the same name would not be ambiguous anyway. The switch cases in the inspection code don't use braces, so any variable declared in one case is visible to the other cases of that switch. If another case in the same switch already declares `tileMapSprite`, the compiler will report it. A build settles this.

These are all locals, so nothing outside the file depends on them. No other file needs to change, and reflection or serialization cannot be involved. The comments next to these lines describe behaviour, not variable names, so they stay accurate as written.

There is no new behaviour to test. The useful check is that the project compiles and that existing behaviour holds. Pausing or single-stepping should still move the editor cursor to the mapped line and highlight it, while a running program still only moves the highlight. The tile map inspection views for layers and sprites should still render the same region and label. The left and right arrow buttons should still draw in the same places and respond to hover on regions -1 and -2.